The licence client keeps its own HttpClient and repeats the whole HTTP exchange that ClienteHttpJson already does: building the request, serializing the body, sending it and mapping connection failures. The licence client cannot use ClienteHttpJson because it only returns a deserialized object and throws when the answer is not valid JSON. The licence client instead needs the status and the raw text, so it can return its own failure response. The aim is one shared transport, with today's behaviour kept for current callers.

Today the private generic Enviar<T> in ClienteHttpJson does everything in one block. It builds the HttpRequestMessage against _Base, serializes the body, sends it, and turns a failed send into a BusinessException naming _Servicio. It then reads the text and deserializes it. A null result or a JsonException becomes a BusinessException carrying the numeric status code. That last step is what keeps the licence client away, because it must not throw on a bad body. It returns a LicenceApiResponse<T> with Success false and a message instead. So I'll split the method. A new public method does the transport and returns a Tuple of HttpStatusCode and the response text. Enviar<T> then only deserializes, with the same null check and the same message. I'm using a Tuple rather than handing back the HttpResponseMessage, so the response can still be disposed inside the using block.

LicenceApiClient then drops its static HttpClient and builds a ClienteHttpJson from UrlBase with "licencias" as the service name. Its own checks need a look against the shared class. It used to reject a blank or invalid UrlBase with its own message and had a 30-second timeout, so I have to confirm that the constructor and the shared client cover both. The connection-failure wording also shifts from "servidor" to "servicio". Tests should pin down three things: the generic path still throws with the status code on a non-JSON body, the licence path returns a failure response rather than throwing, and the status is carried through the tuple.